The generated protobuf serializers in the AlvoTra type model use opaque local names. In the CheatMailRepl writer these are `val` for the error code and `token2` for the sub-item token, and sibling readers and writers use names like `enumVal_b2f`, `c`, `d` or `tbl_getitem`. This makes the serialization paths hard to read and review, especially alongside the long comments explaining field order and sub-item pairing. I want these locals to have descriptive, consistent names across the serializers, with no change to wire output, exception behaviour or method signatures, so that maintainers can follow and compare them easily.

In the CheatMailRepl Write method, obj.error_code is read once into a local called `val`. That local drives the big switch, which writes each ErrorCode member as its explicit wire number. The same local goes to ProtoWriter.ThrowEnumException in the default branch. Further down, each MailInfo entry in field 2 is wrapped in StartSubItem/EndSubItem, and the returned SubItemToken sits in a local named `token2`. Neither name says what it holds. `val` is generic, and the "2" in `token2` suggests an earlier token that doesn't exist in this method. The other serializers in this model have the same problem under different cryptic names, so the fix is a naming pass across them, not just here.

Here I rename `val` to `errorCode` and `token2` to `token`. The only other choice the surrounding code suggests is snake_case like `error_code`, which matches the field name and is probably what another writer will use. Within this file, though, the other locals and the field-2 loop are already in camelCase, so I keep `errorCode` and use it everywhere the old name appeared. That means the switch head and the ThrowEnumException call in the default branch.

This must stay a pure rename. Field 1's header is still written unconditionally before the switch, every case keeps its wire value, and the default path still throws after the header is out. The token is still produced by StartSubItem and consumed by the matching EndSubItem in the same loop iteration, so the pairing the comments warn about is unchanged. I need to check that no other local in the method already uses `errorCode` or `token`. If one does, the method would fail to compile. The loop variable `current` and the `dest` parameter are untouched.

Since behaviour should be identical, the test to pin is round-trip and byte equality. Serializing a CheatMailRepl with several error codes, with a null mail list, and with a populated mail list should produce the same bytes as before. An out-of-range ErrorCode should still make ThrowEnumException throw. The renamed readers and writers in the sibling serializers need the same byte-for-byte check.